The search filter type now stores its field id as a 64-bit number instead of taking the search-field enum directly. Because of this, the directory policy code that builds search filters no longer compiles. That code covers the VM agent assignment rule, which excludes ESX agents, and the per-root volume filters. Policies must build exactly the same filters as before, with the same fields, operators, values and nesting.

The policy code constructs SearchFilter directly from JalderiaMetaItemSearchFieldId values in three places. One is the AgentRole negation against JalderiaComputerRole.EsxAgent in the VM agent assignment rule. The other two are the VolumeName equality filters and the Root equality filter that holds them in its filters array. The constructor now takes the field id as a long, so these enum arguments no longer match it. The generic SingleFilter wrapper already handles this with Convert.ToInt64 on the way in and Enum.ToObject on the way out.

I could route the policy code through SingleFilter. But these places build raw SearchFilter objects and set the nested filters array, so I'll keep them as they are and add an explicit (long) cast on each field id. A cast keeps the numeric value of the enum member, so the stored id is unchanged. The typed getters convert it back to the enum when reading. I should look for other direct SearchFilter constructions elsewhere in the SDK that pass enums. A test should check that the built rule parameters carry the expected numeric field ids, operators and values. It should also check that the root filter still holds one VolumeName child per protection, and that reading them back through the typed wrapper gives the original enum fields.